In MCController, the local that holds the loaded item list is named arItemDb, which reads like a single item rather than the ItemDbList array it holds. The name should say it is the list, so the equipped-item lookup reads clearly. Behaviour must not change.

Where the database object has an ItemDbLoader, MCController pulls the inventory array and the item array from their loaders. It then clears m_bHasItem and walks the item array looking for the entry whose IDItem matches ThroughSceneVariables.g_nIDItemEquiped. The local for that array is called arItemDb, while the loop variable is itemDb. The two names differ only in the prefix, so the array and the single item are easy to confuse. The array comes from m_oItemDbList.ItemDbList, so arItemDbList matches its source field and makes the plural clear.

I am only renaming: the declaration and the foreach that reads it are the only places to update in this stretch, and I still need to check the rest of the method for other uses of the old name. I am leaving arInventoryDb as it is. No test should need to change. The existing behaviour to keep is that the equipped item is still found by ID and m_bHasItem is set the same way as before.